There is currently no way to ask the attendance data layer for an employee's scheduled working time over a date range. Callers such as attendance, timesheet and salary code need the time slots for each working day between two dates, taken from the attendance groups the employee belongs to. They need the slot's day and attendance-year day loaded with it, and the results in date and log-in order. Without this, each caller writes its own query or loads whole years and filters them in memory.

The attendance employee DAO already answers count-style questions scoped by an attendance employee and year, using HQL through Session.CreateQuery. None of its queries returns the concrete time slots of working days for one employee over an arbitrary date range. An employee can belong to more than one attendance group, so the range query cannot hang off a single AttendanceEmployeeYear. I plan to filter days by an IN subquery over AttendanceEmployeeVO, selecting the AttendanceEmployeeYear ids for the given Employee.Id. That covers every group the employee is in, and it avoids first loading the employee's memberships in a separate round trip.

The query selects AttendanceEmployeeTimeVO. It join-fetches the owning AttendanceEmployeeDay and left-join-fetches the day's AttendanceDay, because that link may be null. It keeps only days whose Kind equals AttendanceDayVO.Kinds.Working and whose AttendanceEmployeeDate falls BETWEEN the two bounds. I pass fromDate.Date and toDate.Date so that a time component does not drop the first day; BETWEEN includes both ends. Results are ordered by date and then LogIn, and the query is marked read-only because callers only read the schedule. Working days with no time slots do not appear, since the query starts from the times. A reversed range returns nothing.

While in the file I want to drop the using for Data.Helper. It probably has no users here, but I still need to check that the project compiles without it. Tests should check these points: both end dates are included when the inputs carry times, non-working days are excluded, slots from several groups are merged, the ordering holds, and another employee's groups do not leak into the results.